The pricing code in the document editor and the other editing forms is hard to follow. The amount calculator's methods have short names like urf, urd and ure that say nothing about what they do. Worse, urd and ure are each overloaded for unrelated jobs, such as computing a rate amount versus writing posting records. The rounding setting is named for prices, but it also rounds line totals and other money amounts. I want these names to describe what the code actually does, with no change in behaviour, so that reviewing and fixing the pricing logic stops depending on guesswork.

In the document editor, recalculating a line calls amountCalculator.urf with the item code, item name, the type combo text and the converted amountEdit value. The result is rounded to AppSettings.PriceRoundingDecimals and stored in RI_UNIT. The pre-tax amount, (unit − rate% of unit) × quantity, is rounded to the same setting. Further down, the rate resolution branches on pricingMode "N", "H", "T" and a default. Each branch takes its rate from urd(itemCode, out curCode), another lookup or a preset value, then calls ure(amount, rate, curCode). In posting, a five-argument ure with a ref writer is called, and then an eight-argument urd that takes item code, default code, name, unit, quantity, currency, a flag and the writer.

The problem is naming, not arithmetic. urd means "resolve the item's rate" in one place and "post a stock quantity line" in another. ure means "calculate the rate amount" in one place and a posting step in another. Only the parameter lists separate them, so a reader has to count arguments to know which one runs. PriceRoundingDecimals is also misleading, because the same value rounds line totals such as RI_UNIT_PRE_TAX_AMOUNT, not only unit prices.

I'll give each overload its own name: GetUnitPriceInCurrency for urf, ResolveItemRate and PostStockQuantity for the two urd meanings, and CalculateRateAmount for the three-argument ure. The setting becomes MoneyRoundingDecimals. The other option would be XML comments on the existing overloads. That keeps every call site as opaque as it is now, and it does nothing for someone skimming a form. Splitting by name is a compile-time change: any call site I miss fails to build and cannot silently bind to the wrong overload. I'm leaving the five-argument posting ure alone for now, since its purpose needs a closer look before it gets a name. That means one ure call still sits next to the renamed PostStockQuantity call in the posting block.

For edge cases, the arguments, their order and the rounding calls themselves must not change. Round here uses the default midpoint mode, and the AwayFromZero call in EntryEditorForm4 keeps its mode. EntryEditorForm4 passes (string)null to ure. That cast was probably there to choose between overloads. After the rename it is likely redundant, but it's harmless, so I'll keep it. The Convert.ToDecimal on amountEdit.EditValue still throws on a non-convertible value, exactly as before. The lock value written to RI_USE_LOCK_UNIT is untouched.

The rename has to reach every caller. Besides this form, AccrualForm2 and EntryEditorForm4 use urf, urd and ure on amountCalculator, and InvoiceForm uses urd on balanceCalculator, where it means getting an item price, so that one becomes GetItemPrice. Other forms probably call these too, and the compiler will list them. Every reference to PriceRoundingDecimals moves to the new setting name. If that value is ever read from configuration by name, that mapping still needs checking.

Tests should pin the numbers rather than the names. Unit 100, rate 13 and quantity 2 should still give a pre-tax amount of 174. In EntryEditorForm4, 2.345 should still round to 2.35 at 2 places. A test should check that each pricingMode branch gives the same rate, amount and currency as before. The posting path should produce the same writer output for a sample line.